The ProductBrands page code spells out the brand entity as SalesTracker.Shared.Entities.ProductBrand, or as Shared.Entities.ProductBrand, in almost every place it is used. That covers the property declarations, the table component type, the row template, the JSON fetch and the handler signatures. The two spellings are mixed, and the long names make the render-tree code harder to read and review. Neighbouring page classes have the same clutter. I want the entity to be referred to by its short name throughout, consistently. Behaviour must not change: same types, same API calls, same rendering.

The ProductBrands page class builds its UI by hand with RenderTreeBuilder calls. Everywhere it needs the brand entity it writes a namespace qualifier in front of it. Sometimes that is SalesTracker.Shared.Entities.ProductBrand and sometimes Shared.Entities.ProductBrand, which resolves relative to the enclosing SalesTracker.Client.Pages.ProductBrands namespace. The file's using directives bring in MudBlazor, the client component and service namespaces, and the ASP.NET Components ones, but not SalesTracker.Shared.Entities. Probably that gap is the only reason the qualifiers exist at all.

Several spots are affected: the ProductBrand property and its initializer, the ProductBrands list, and the new ProductBrand passed to ProductBrandCU from the add button's onclick callback. Also affected are the MudTable generic argument, the RenderFragment cast for RowTemplate, the GetFromJsonAsync type argument, the parameters of ProductBrandCU, Edit and Delete, and the reset in ReturnBack. None of these change meaning. They are all the same type written two ways.

My fix is to add a using for SalesTracker.Shared.Entities and drop the qualifiers. The obvious alternative is a type alias such as using Brand = ... . I prefer not to, because it introduces a second name for the entity that readers must map back. The plain namespace import matches how the file already handles MudBlazor and the services. I also won't just standardise on the shorter Shared.Entities prefix. It still clutters the code, and it depends on namespace-relative lookup, which is easy to misread.

The risk with a namespace import is name collisions. The page's own namespace is SalesTracker.Client.Pages.ProductBrands, and ProductBrands is also the name of a property on the class. Inside the class, an unqualified ProductBrand should still bind to the type wherever a type is expected. The class has a property named ProductBrand of type ProductBrand, which is the usual "Color Color" pattern. C# handles it: in member access like this.ProductBrand, and in the assignment in ReturnBack, the property wins, while in new ProductBrand() and in generic arguments the type is chosen. I still need to check that no other type called ProductBrand sits in an imported namespace, such as MudBlazor or the client component and service namespaces. If one does, the short name becomes ambiguous and the build fails rather than silently picking the wrong type, so a compile is the real check.

The dialog component in the same ProductBrands folder repeats the same pattern for its ProductBrand parameter and its ProductSubs list. It should get the same using and the same short names so both files read alike. Elsewhere, a StocksStatus page declares its StockStatus parameter with a global::-qualified name, and that can be shortened too. I need to confirm that file already imports the entities namespace, or add the import there. Otherwise StockStatus would not resolve.

There is no behaviour to test beyond the build succeeding. If there are component tests for the brand page, they should keep passing unchanged. The points worth confirming are that the table still renders with zero rows while ProductBrands is null, that clicking add still hands ProductBrandCU a fresh entity, and that Edit and Delete still receive the row's own brand from the RowTemplate lambda. A quick manual run of create, edit and delete against the API covers the rest.